When the app theme changes, the images in the editable report info view of a work order keep showing the previous theme's artwork. The view should reload its images as soon as the theme switches, so the work order screens stay visually consistent with the chosen theme.

Right now ReportInfoEditableView's constructor only calls InitializeComponent and does nothing when the theme changes. Other views, such as the equipment filter popup, the notification search page and the H5 web page base, subscribe through MessagingCenter to the "ThemeChanged" message from ThemeService and repaint themselves. This view never subscribes, so its images stay stale. I'll follow the same pattern: subscribe to ThemeService's "ThemeChanged" right after InitializeComponent, and have a small RefreshImages method hand TopLevelLayout to ThemeService.ReloadImages. That way the image-swapping logic stays in the service instead of being duplicated here.

The subscription has to come after InitializeComponent, because TopLevelLayout is null until the XAML loads. I'll update the constructor comment to say that. The message name must match exactly what the sender uses, so I'll note that as well. ReloadImages probably still needs a look, to confirm it exists as a static method on ThemeService and that it walks nested children. There is no matching unsubscribe, which is consistent with the other pages. A test should publish "ThemeChanged" from ThemeService and check that the images under TopLevelLayout now point to the new theme's sources.